The delivery-note position editor on the contract form fails at runtime. When a position is selected, or when the article group or article number is changed, the form tries to look up the article's group, the article numbers in a group, the article's name and its picture, but every one of these queries has no column, table or filter in it. As a result the group combo, the article-number list, the position name and the picture are never filled. Editing a delivery-note position should show the correct group, list that group's article numbers, and fill in the name and image from the article data.

Right now each article lookup in the position editor builds a SqlCommand from text like "SELECT  FROM  WHERE  = @wert". That is not valid SQL. The first call to ExecuteScalar or ExecuteReader fails, and then nothing works: the group combo does not follow the selected grid row, changing the group cannot refill lsposartikelnummercombo, and changing the article number cannot set lsposnametb or load the picture. The rest of each handler already works. It binds @wert, checks the scalar with IsDBNull before reading the image, and reads the reader in a loop. Only the query text and the column key in SDR("") are empty.

I fill these in against the article tables. The artikel table has artikelnummer, name, bild and gruppe_id, and artikelgruppe has id and name. The selected row's article number gives back the group name. I get it with a subquery on artikelgruppe, so the value matches the strings in lsposartikelgruppecombo, which are probably group names. A group name gives the article numbers through gruppe_id. An article number gives its name and its bild. I use scalar subqueries instead of joins because every call site wants a single value, or a single column from the reader, and this keeps ExecuteScalar and the SDR("artikelnummer") read easy to follow. The bild query appears in two handlers, and both must use the same text. The parameterised @wert binding stays as it is.

There are a few edge cases. A group with no articles leaves the combo empty, and then SelectedIndex = 0 throws. I should check whether an outer handler catches that. An article with no group makes the subquery return NULL, so SelectedItem gets DBNull and the combo is left without a selection, which is acceptable. If two groups had the same name, the scalar subquery in the WHERE would raise an error, so group names probably need to be unique. A missing picture is already covered by the IsDBNull check. At the same time the delivery-note header will come from the lieferschein table joined to KUNDEN. The positions in zefa_anfragetext will link to it through idlieferschein, and the article lookups here do not depend on that.

A test should seed an artikelgruppe and an artikel with a known name and no picture, plus a delivery note that has a position for that article number. Selecting the position should set the group combo to the group name. Changing the group should list that article number. Choosing the article should put its name into lsposnametb and into cell 3 of the grid.